Several local variable names in the inspection report code are misleading or cryptic. A variable holding footer text is called headerText. A loop variable for a single child order ID is called orderIds. The licence list is spelled "techLicanses". Other report sections use names like po, x, n, q, qnum, d and UOMs. Anyone maintaining page layout has to reread each block to work out what these hold, and the header/footer mix-up in particular invites mistakes. Rename them to say what they are, without changing any report output or layout.

In this report class, the body layout code and Footer both call GetHeaderOrFooterText(false) and store the result in a variable named headerText. The false argument asks for the footer variant. In the disclaimer lookup, the isHeader flag decides whether the state disclaimer is returned, and false is the footer case. So the name says the opposite of what the variable holds. Footer then truncates that text and draws it at footerHeight, which makes the mismatch obvious on a careful read but easy to misread at a glance. I'll rename it to footerText in both places. In the child order loop, orderIds is a single ID passed to GetWorkOrderAsync, so childOrderId fits. techLicansesOrdered is simply misspelled.

The same problem exists in sibling report sections, so I'll fix them together. In the area walk, po is the parent area's activity. x is a vertical position for the findings column at 5.4, not a horizontal coordinate, which is actively confusing next to DrawText calls that take x before y; findingsY says what it is. n builds the finding label. In the materials section, UOMs is a deferred query of applications, not units of measure. q, qnum and d become assignments, questionNumber and stateDisclaimer.

I'm choosing plain renames over reworking anything nearby. The comments already document quirks: the deferred query runs again for Any() and for each group's loop, and ParentOf receives a null guid when the parent has no activity. Fixing those would change behaviour, and this work should be purely cosmetic. PageEnd = footerHeight - 0.44 and the truncation arguments stay exactly as they are. The comment that mentions x in the area section has to be updated along with the variable so it doesn't go stale.

Each rename must cover every use in its scope. Missing one would either fail to compile or, worse, bind to an outer variable with the same name, so I'll check that none of the new names shadow existing fields or locals. There's no new logic to test. The useful check is that generated reports render identically before and after, ideally by comparing output for a work order that has child orders, licences, multi-page findings and a state disclaimer in the footer.